In the enemy's path-following code, the variable holding the distance between the enemy and its current waypoint is named `test`. That says nothing about what it holds. It should be named for its contents so the stopping check reads clearly, with no change in behaviour.

Each frame, TDEnemy moves toward `nodes[index]` on the XZ plane with `Vector3.MoveTowards`, keeping its own y. It then measures the distance to that same flattened target point and compares it against `stoppingDistance` to decide whether it has reached the node. That measurement is stored in a local called `test`, which reads like debugging leftover and hides what the comparison means. I'm renaming it to `distance`. The value, the `<=` comparison and the end-of-nodes handling inside the branch stay exactly as they are.

This is a pure rename of a local, so nothing outside the method can reference it and no other code in this file needs to change. It fits with the similar clarity renames of vague locals in the spawner and touch handler and of a field in the build place code. No new test is needed. Existing behaviour should be unchanged: enemies still advance to the next node once within `stoppingDistance`.